The futures connection settings form still decides whether the disconnect button is usable from the old state names OnDemand, Ready and Offline. The state flag names have changed, so this form no longer matches the current connection states. It should enable disconnect for the same states under their new names, so that users can still disconnect while connecting or once connected.

In the futures settings form, the disconnect-availability property depends on Flag through ChangeDependOn("Flag"). It returns true for OnDemand, Ready and Offline. CanUserDisconnect accepts only OnDemand and Offline. The StateFlag values are now Connecting, ConnectOK, LoginOK, NoResponse, Disconnect and so on, and the sibling futures test form maps Offline to LoginOK, Ready to ConnectOK and OnDemand to Connecting. I follow that same mapping: the property covers Connecting, ConnectOK and LoginOK, and CanUserDisconnect covers Connecting and LoginOK. I also update the summary comment to match.

I keep the asymmetry between the two places, where ConnectOK is in the property but not in CanUserDisconnect, because the old code already had it. Merging them would change behaviour. The stock form uses a different set that includes NoResponse, so I don't copy it here. A test should check that the property is true exactly for Connecting, ConnectOK and LoginOK, and that CanUserDisconnect is true only for Connecting and LoginOK. Other references to the old names in this project still need a look.